Every call that builds a title or data row in our Excel export adds a brand-new border style and bold 17pt font to the workbook. This happens even though each row looks the same. On large BOM sheets this bloats the file with one duplicate style and font per row. In the binary .xls format it can also run into the per-workbook cell style limit. Rows should look exactly as they do now, with all rows of a workbook sharing a single style.

Right now CreateRow sets the row height to 23 points and then calls CreateCellStyle and CreateFont on row.Sheet.Workbook. It gives that style thin borders on all four sides and a bold, 17pt font, and applies it to cells 0 to columnCount − 1. The styling never varies, but a fresh style and font are registered on every call. Every title and data row goes through this helper, so the number of styles grows with the row count. The .xls format caps cell styles per workbook, so big exports risk failing or producing broken formatting.

I'll make the style once and reuse it. A static field alone is not enough, because the class is static and the same process can build several workbooks, and a style belongs to the workbook that created it. So I keep two statics: the cached ICellStyle and the IWorkbook it came from. On each call I compare rowStyleWorkbook with row.Sheet.Workbook. If they match, I reuse the cached style. If they differ, I build a new style and font as before and replace both fields. A first call sees a null workbook, so it builds naturally. The alternative of passing a style in from each caller would touch many call sites. The helper already receives the row, so it can find the workbook itself.

The same helper is copied into several sibling classes, and each needs the same fields and guard. Concurrent exports on different threads could race on these statics. That probably needs a look, since nothing here is thread-safe. A test should build many rows and check that the workbook's style count grows by one, not once per row. It should also check that a second workbook gets its own style, and that borders, height and font are unchanged.